In the RestClient utilities, passing a timeout to the synchronous request helpers has no real effect. When the wait expires, the call still blocks until the request finishes. Callers need the timeout to be honoured, so a stalled request fails promptly with a clear timeout error instead of hanging.

In three of the RestClient helpers, when `timeout` has a value, the code calls `task.Wait(timeout.Value)` and ignores what it returns. A comment in the first helper admits that a timed-out wait goes unnoticed, and that reading `task.Result` afterwards then blocks until the request completes. So the timeout only sets when the first wait gives up, never when the call returns. The fix is to check the boolean `Wait` returns and throw a `TimeoutException` when it is false. The no-timeout branch stays as it is. All three helpers share the same pattern and need the same guard, and the comment should now state the throwing behaviour.

Throwing `TimeoutException` reports the failure more clearly than returning null or a default, since callers cannot mistake it for an empty response. One open point is that the underlying task keeps running after we throw. Cancelling it would need a token, which is a larger change. Callers that catch exceptions may also need a look, in case they don't expect `TimeoutException`. A test should use a task that never completes, pass a short timeout, and assert that a `TimeoutException` is thrown promptly. It should also check that a task finishing within the timeout still returns its result.